When this mod's overlay opens, it disables the player's look input. When the overlay closes, look input is never turned back on, so the camera stays frozen. Closing the overlay should restore look input whenever the mod was the one that disabled it, without touching look input that someone else disabled.

The toggle code keeps a weDisabledLook flag to record whether we turned on player.disableLookInput. On the close path it re-enables look only if that flag is true. After both branches, though, the flag is unconditionally reset to false. The existing comment even admits the result: on the open path this wipes the flag we just set, so the close path never sees it and never restores look. That is the bug.

I'll move the reset into the close branch, right after the conditional re-enable. Ownership is handed back together with the flag, and the open path keeps its value until the matching close. I don't want to re-enable look unconditionally on close, because that would override a disable owned by other code. The cursor-locking guard on quickMenuManager, the terminal and special menus stays the same. A test should check that open followed by close leaves disableLookInput false. It should also check that when look was already disabled by something else, closing leaves it disabled, which depends on how the open path sets the flag. That part still needs a look.